The serial port wrapper keeps a private field holding the reader thread. The field is set when the port opens but is never read afterwards, and it triggers an "assigned but never used" compiler warning. The warning should go away and the port's behaviour should not change.

Right now Open() opens m_Port, builds a Thread around ReadLoop, stores it in m_ReaderThread, marks it as a background thread, and starts it. Nothing else in the class reads that field. Close() does not join or check it, so keeping the reference gains nothing. It only adds class state and the warning. I could have made the field useful by having Close() join the thread. That would change shutdown timing, and it could block if ReadLoop is waiting on the port, so I am not taking that on here.

The smaller fix is a local variable inside Open(). The thread still starts the same way and stays a background thread, so it will not keep the process alive. A running thread stays alive without a stored reference. I expect this to compile cleanly, because nothing else can refer to the removed field. A test should confirm that ReceivedEvent still fires after Open() and that Close() still returns promptly.